Every test class in the UI test project starts the app the same way: it creates a session, taps the anonymous sign-in button and runs the first-setup slides with a profile name. Several classes also copy the sign-up form steps. Each class keeps its own helper, such as Started, Start or SignUp, or writes the steps inline. When the start flow changes, every copy has to be edited. I want one shared way for any test to get an app past first setup, either anonymously or after signing up. The tests themselves should not change in behaviour.

The records-and-jobs test class has a private static Started helper. It builds a new AppSession, taps "lc_b_signin_anonym" and calls StartTests.FirstSetup(app, "Office"). The profile-jobs class has the same helper under the name Start. Other classes write those three lines inline, and one class has its own SignUp helper that fills in the sign-up form with fixed names and password. Every test pays for this duplication. A change to the start screens means edits in several files, and the copies can already drift apart, as the differing helper names show.

The natural home for this is AppSession, since every flow is a sequence of taps and types on a session. I'll add a static Anonymous factory with an optional profile name that defaults to "Office". I'll also make FirstSetup and SignUp instance methods, so that callers write app.FirstSetup("Shop") or app.SignUp(email). I considered keeping the helpers where they are and making them public, leaving FirstSetup on StartTests. That would still tie unrelated test classes to StartTests, and it spreads session behaviour across test classes. Moving it onto the session keeps it reachable from any test.

In this file the change is small. I delete Started and let each test use AppSession.Anonymous(). The defaults match the old call exactly: the same tap, then "Office". The tests that seed the preference store or read Identity.SelectedProfile straight after startup still rely on FirstSetup waiting until MainActivity shows and bProfile reads the profile name. The moved version keeps that wait, so the timing the tests depend on stays the same. PickTime and the other local helpers stay as they are.

Elsewhere, the profile-jobs class loses its Start helper. The what's-new and sign-in tests switch to Anonymous or app.FirstSetup, and the account and ads tests drop their local SignUp in favour of app.SignUp. Sign-up tests still create a plain AppSession first, because they do not go through the anonymous tap. StartTests probably still holds the old static FirstSetup. I need to check whether any callers remain, remove it if none do, and make sure its own tests use the new method.

No new test is needed. The existing suites are the check: every test that used a local helper should pass unchanged. That confirms Anonymous reaches the main screen with the expected profile, and that SignUp still fills the form with the same values. One detail to confirm is that the "Ann" first name checked in the account-details test still comes from the shared SignUp.